When a file type's icon is registered after a grid has already been created, only that grid shows it. A grid opened later starts with no knowledge of icons added earlier, so its rows can show blank or wrong icons. Every grid should show every icon registered so far, including icons registered before the grid was made.

Right now AddIcon and AddSmallIcon write each icon built by ImageManager.CreateIcon straight into this grid's _control.Icons. AddSmallIcon builds four entries from the one original image: plain twice, then dimmed and checked out. Nothing keeps a record of these beyond the one control. The icon indexes themselves probably live in ImageManager's shared dictionaries, so a grid created afterwards can get a row whose index points at an icon it was never given. One fix would be to have each caller call AddIcon again on every grid it knows about, but callers are unlikely to track all grid instances. Instead I'll keep a shared registry, ImageManager.Added, keyed by index. Every icon I set on a grid also goes into that registry, and the constructor copies whatever is already in it into the new control's Icons. A small SetIcon(index, image, variant) helper does both writes, so AddIcon and the four calls in AddSmallIcon cannot drift apart.

Writing by index replaces an earlier entry, so adding the same index again keeps the latest image. A grid created earlier still only gets icons added through itself. Fixing that would take a broadcast, and this change doesn't attempt it. The registry is a static Dictionary with no locking, so this assumes icons are added on the UI thread. A test should add icons through one grid, then create a second grid and check that its Icons holds the same images under the same indexes for all four AddSmallIcon variants.